The document store does not build right now. The cover search and the peer-weighing code rely on helpers that are not defined anywhere. These are the rule for when two printed boxes count as next to each other, the string being searched for, and the small predicate objects the peer-weighing queries use. One call also hands peer labels over in a wrapper type the callee does not take. I want the file compiling again with those pieces restored, behaving as their doc comments describe, so that field placement and peer comparison work again.

Inside `DocumentStore`, the `CoverSearch` partial and the peer-weighing code call things that have no definition. The depth-first search works against a target string that is never declared on `CoverSearch`. It also needs a test for whether two boxes are neighbours, and there is none. The weighing code already builds probe objects and reads from them: `probe.field.Name`, `probe.peers`, `probe.PeerLabel`. Their types are missing, as are the other small predicate holders the LINQ queries probably lean on. The `OtherBoxOf` call wraps the peer labels in `new EquatableList<string>(...)`, which most likely does not match what `OtherBoxOf` accepts.

For the boxes, I'll add a static `Adjoins` on `CoverSearch` that takes two left/top/right/bottom tuples. The reach is the taller of the two heights, so a tall box tolerates a wider gap. Two boxes share a line when their vertical spans overlap strictly, and share a column when their horizontal spans overlap strictly. On a shared line the gap is the larger of `box.Left - before.Right` and `before.Left - box.Right`. That makes the test order-independent, and it goes negative when the boxes overlap, so overlapping boxes always adjoin. A shared column works the same way with the vertical gap. Because the overlap checks use strict `<`, two boxes that only touch along an edge do not share a line or a column across that edge. A bordering pair can still qualify through the other axis.

I'll write the probes as small sealed nested classes with public fields instead of lambdas. The existing code already uses that shape: it reads `probe.field` and passes `probe.PeerLabel` as a method group. Each probe holds `outer`, a `PeerWeighing`, and forwards to it. `RemovedNameProbe` and `NamedFieldProbe` match a field name case-insensitively and then ask `IsRemovedField`, one expecting true and one expecting false. `WeighableProbe` forwards to `IsWeighable`. `PeerFieldProbe` carries the field, its peers, the collapsed value and the own label. It answers agreement through `PeerAnswer`, labels through `OwnLabel`, each peer's matching non-removed field, the non-blank peer values, and whether a printed label matches the own label via `FieldPlacement.SameLabel`. Because these classes sit in `DocumentStore` and not inside `PeerWeighing`, those `PeerWeighing` members must be reachable from outside it. I still need to check their accessibility.

`Rejects` forwards to `AnswerComparison.HeldForForm`. Its comment says a value the field's kind does not admit is rejected. Before relying on it, I need to confirm which way `HeldForForm` reports, so that `Rejects` is true exactly for values the kind does not admit.

For the call, I'll pass `peerLabels` straight through as the `List<string>`. That is probably what `OtherBoxOf` takes, either as a list or a read-only list. If it really keyed on value equality of the list, I'd see that in its signature. It's worth a glance to make sure nothing downstream compares the labels by identity.

Tests should pin `Adjoins` down. Two boxes on one line with a gap equal to the taller height adjoin, and with a slightly larger gap they don't. Overlapping boxes adjoin. Boxes that merely touch at an edge fall outside the line or column test across that edge. The result is the same with the arguments swapped. For the probes, name matching should ignore case, removed fields should be excluded from `PeerFields` and `PeerValues`, and whitespace-only peer values should be dropped.